The loop that reads the "State" entries from a state style has a cryptic loop variable, `ffss`, which says nothing about what it holds. Anyone reading or debugging the parsing stumbles over it. It should have a clear, descriptive name, and parsing behaviour must stay exactly the same.

Right now the code gets the "State" nodes from `StateStyle` with `GetElementsByTagName`. For each node it skips anything that is not an element or whose name is not "State". It casts the rest to `XmlElement`, hands them to `xExtractStateStyleElement`, and adds every non-null result to `list`. The only problem is readability. `ffss` is an unclear name, and it appears four times in a short block, so the loop is harder to follow than it should be. I'm renaming it to `stateNode`. That matches the tag being filtered and the `XmlNode` type, and it reads naturally next to `st` for the extracted element.

The name is local to the `foreach`, so nothing outside the loop needs to change. The filtering, the cast and the null check stay as they are, so output order and content are unchanged. The comment above the loop talks about direct children in document order. It probably deserves a separate look against what `GetElementsByTagName` returns, but I'm not changing the traversal here. Existing tests should pass untouched. A test that parses a style with several State elements and checks the order and count of results would pin this behaviour down.